The set of tracked DataGrids grows every time the attached property changes on a grid. That includes being set to false, and repeated sets add duplicate entries. A grid should be tracked exactly once while the property is true and not at all while it is false, so code walking the set sees each grid at most once and only grids that opted in.

Right now the property-changed handler adds a fresh WeakReference<DataGrid> to the static dataGrids HashSet whenever the property changes on a DataGrid, whatever the new value is. WeakReference has no value equality, so the HashSet never rejects a second reference to the same grid. A grid that toggles true, false, true ends up with three entries, and a grid switched off stays tracked until it is collected. Anything iterating dataGrids therefore probably visits grids too often, or visits grids that have opted out.

I could wrap the reference in something with grid-based equality, but the simpler route is to drop any entry whose target is this grid with RemoveWhere, then add a new one only when e.NewValue is true. Entries whose target is already collected fail TryGetTarget and stay in the set, so this does not tidy up dead references. A test should set the property true twice and expect one entry, then set it false and expect none. The doc comment on dataGrids needs updating to match.